The sell-out report gives a blank sell-through (sq) for any style that is sold out or has never sold. A style with 30 sold and no stock should show 1.00, and one with 70 in stock and none sold should show 0. Only a style with nothing in stock and nothing sold should stay blank.

Today the sq column in DASellOutRepot wraps both g.k_num and f.xsnums in NULLIF(...,0). That turns a zero stock or zero sales figure into null. Once either term is null, the sum in the denominator is null, the "=0" check does not match, and the division gives null. So sold-out and unsold styles both come back as null, not 1.00 or 0. The numerator also uses raw f.xsnums, so a missing sales row gives null as well. The fix is to use ISNULL(...,0) on both figures, in the numerator and the denominator, so that missing values count as zero. The case/when still catches the true zero-sum case and returns null there, so there is no division by zero.

The class summary describes the old NULLIF behaviour, so it needs rewording too. The test should run the report with "ok=全部时间" and assert that the generated SQL contains the exact new sq expression. That pins the ISNULL form in all five places and keeps the null-only-on-zero-sum guard.